The HGSPB level's frog task, where six frogs call in turn, has no test coverage. It should be pinned down in both directions. Tapping the frog that is calling at the fourth call has to finish the task and award its achievement. Tapping a frog too early has to show the challenge-failed popup, give no reward and leave the task open so it can be tried again.

The level tests already cover other HGSPB tasks, such as the water task's hiding items, but nothing exercises AT_IssueTask_JC_HGSPB. The task shows which frog is calling by making one of its six chat bubbles active, and the player taps the matching entry in ATelements. To test it, the test scene has to build the component with six ATelements, sprites1, sprites2 and chats, and all six bubbles have to start hidden. Otherwise the calling frog cannot be told apart from the others. So the builders need those array sizes and a setup hook that deactivates every chat at creation. A small helper can then find the frog that is croaking by taking the first active chat's index and mapping it into ATelements. That reads the visible state, so the test never hard-codes which frog calls.

The success test taps the trigger and runs 12.5 seconds, which is meant to land on the fourth call. It then taps the croaking frog and checks that no bubble is left active. After that it closes the SucTellTC popup, taps finishElement and asserts that the achievement is granted. The failure test waits only 3.5 seconds, which is probably the first call, and taps the croaking frog. It then closes ChallangeFailTC, asserts that no reward model appears in PassCollectBox, and asserts that triggerEle's WMark is still active. Both tests end with NoErrors. The timings depend on the task's call interval, so I still need to check that 12.5 seconds really falls inside the fourth call's window.